The lower-price bill maintenance form in QUADEDOR.Mda no longer compiles against the current SOLRIFEN UI library. That library now uses different names for its control edit modes, validation types, date truncation types, toolbar buttons, container states and business organisation values. It also changed how `IsOperatorRelatingSaleOffice` returns the operator, and `GlobalClass` is now ambiguous. Sibling forms in other modules hit the same break. The form should build again and keep its behaviour: the month filter defaults to the current month, the office pickers are limited per user, the toolbar works, and unsaved edits still block reloads.

Today this form refers to library members that no longer exist. The designer code sets `EditMode` to `ControlEditMode.Modify` or `ControlEditMode.DisplayOnly` and `validType` to `ValidType.DateTime` or `ValidType.Decimal`. The runtime code uses `DateTimeType.MonthNoneDate`, `ToolButton.Retrieve`, `VoucherPrint`, `AuditList`, `ApproveStatus`, `ContainerState.Browser` and the `DepthDealer`/`OrdinaryDealer`/`EndUser` organisation values. None of these resolve any more, so the problem is purely a rename in the shared library. The form's logic does not need to change.

The mapping follows the other forms being brought up to date at the same time. `Modify` becomes `AnyEdit` and `DisplayOnly` becomes `NoEdit`. `DateTime` becomes `DateTimeValidate` and `Decimal` becomes `NumberValidate`. The month truncation becomes `DateTimeType.MonthBegin`, which a sibling form also uses for its month filter. The date picker shows `yyyy/MM`, so truncating to the first of the month should display the same current month as before. `Retrieve` becomes `Refresh`, `AuditList` becomes `Log` and `ApproveStatus` becomes `Check`. `VoucherPrint` has no obvious counterpart, so it becomes `Print`. That leaves `Print` in `CommonButtons` twice, and I still need to check how the toolbar handles a duplicate entry. The `switch` in `ToolStripItemClick` must use the same new names so Refresh still reaches `RetrieveMasterList` and Check still lands in its empty case. I leave the `default` branch alone, because it routes indices 91 and 92 by number.

`ContainerState.Browser` becomes `ContainerState.NotModify`. It appears in three guards: the copy-prices path, `DoSubAdd`, and `workFlowBar_BeforeToolBarButtonClick`. Each one refuses to act while the master or detail has unsaved changes, and the meaning is the same under the new name. Because there are three copies, a miss would fail to compile because the old name would linger somewhere, so I will search for every use.

`GlobalClassTDS.IsOperatorRelatingSaleOffice` now takes an `out` parameter instead of `ref`. The local `nOperater` is already set to 0 first, so the call just switches keyword. The organisation values are the part I am least sure of. The only member I can name for the updated enum is `CompanyDealer`. Mapping all three old values to it makes both `||` operands identical, and the `EndUser` branch can then never be reached. That collapse changes who gets the locked pickers, so before I commit I need to confirm in the library what the dealer and end-user roles are called now.

On imports, `QUADEDOR.Config` and `SOLRIFEN.UI.UserControls.TDS` appear to be unused or removed, so I drop them. I add the alias `GlobalClass = QUADEDOR.Global.GlobalClass`, which the other forms use too, so that `TruncDateTime` and `GetSysDate` resolve to the QUADEDOR class without clashing with any other `GlobalClass` now in scope. The remaining files not yet converted need the same treatment, probably with the same alias.

For testing, the first check is that the project builds. After that I want to confirm four things:
- On load, `dtVDateQ` shows the current month.
- A user not tied to a sales office sees both office pickers filled with their own organisation and locked; a user who is tied to one gets pickers bound to query "100881".
- Refresh reloads the master list.
- Sub-add and the workflow buttons still raise the unsaved-changes warning while an edit is pending.